Across the Quanlybanhang forms, calls to Items.Add, Rows.Add and Columns.Add store their return values in locals such as n, row or column that are never read. This produces compiler warnings and clutter. The unused locals should go, with behaviour unchanged.

In this file, LoadComboBoxItems assigns the result of OptionComboBox.Items.Add to an int n that is never used. The order-loading loop does the same twice per row: OrderGrid.Rows.Add goes into another n, and DisplayTable.Rows.Add goes into a DataRow row, and neither is read. Add has side effects and its return value is optional, so dropping the assignment and keeping the call as a plain statement leaves behaviour identical. I'll do that rather than rename the locals to discards, since a bare call reads most clearly. I also need to confirm that nothing later in these methods refers to those names.

The same pattern appears in other forms that use DataColumn, DataRow and int results of Add, and I'll clean those up the same way. No test can observe the difference. The check is that the project still builds without the unused-variable warnings, and that the grids and combo boxes fill exactly as before.